In the file dialog, pressing Enter with a folder selected opens that folder. After that, Enter stops working for the rest of the layout. Typing a file name and pressing Enter again does nothing, so the user has to click OK to confirm. Enter should keep working until an OK actually closes the dialog. Only then should repeated key-downs be ignored.

In ProcessCmdKey, the Enter branch sets processingOkButton to true, calls OkButton_Click and returns true. The flag is documented as swallowing repeated key-downs while it is set, and BuildLayout resets it. Nothing clears it when OkButton_Click does not close the dialog. That happens, for example, when the selected item in the shell view is a folder and the dialog just navigates into it. So every later Enter is eaten until the layout is rebuilt. My fix is to set processingOkButton = closingDialog right after the OkButton_Click call. The flag then survives only when the OK really is closing the dialog, and the guard against auto-repeat still holds in that case. I prefer this to clearing the flag unconditionally because that would let a held key fire OK twice during a close. I also prefer it to adding a separate reset path because closingDialog already records the outcome. I should update the field's doc comment to say the flag is kept only once the OK closes the dialog.

The test needs to reach the protected ProcessCmdKey, so I'll add a small PSFileDialog subclass that sends a Return key-down. The scenario: set up a temp folder containing "sub", select that item in the shellView list and press Enter. I then assert that CurrentFolder is the sub folder. Next I set InitialFileName, press Enter again and assert that Result[0] is OK. Afterwards the test deletes the temp folder.